The trigger-out page checks the test mode against `TEST_MODE.TEST`, but the other exerciser GUI pages test for an online mode and use other enum names. This page therefore does not agree with the rest on when to write trigger-out settings to hardware, or when clearing and refreshing status should touch the device. The page should use the same single online test everywhere, so that hardware access happens exactly when an exerciser is bound.

Three places on this page look at the test mode. The write path sets `updating=true` and then calls `TriggerOutSet` for each trigger-out source only when the mode matches. The clear-status handler calls `TriggerOutStatusClear`, and the refresh handler does its two status reads; both are gated the same way. The trouble is the comparison value, `TEST_MODE.TEST`. The protocol checker, memory and completion pages now test against `ExerciserTest.TEST_MODES.TEST_MODE_ONLINE`, which replaces names like `EXERCISING`, `HW` and `TestModeT.EXERCISER_TEST_MODE_HW`. That value means "an exerciser is bound", so it is the condition this page needs too. I could keep a page-local alias or a helper property. I'd rather compare directly against the shared enum, because that keeps this page readable next to the others and leaves no second definition to drift.

The change is mechanical in all three spots. Because the reset of `updating` sits in `finally`, it is untouched. The comment should say "offline" instead of "outside TEST mode". Other pages also gain an `Exerciser` setter and a new mode-changed signature, so this page probably needs the same treatment elsewhere; that still needs a look. A test should pin down two things. When offline, the write, clear and refresh paths must make no exerciser calls. When online, they must call `TriggerOutSet`, `TriggerOutStatusClear` and the status reads on `PortHandle`.